The save path for the ActiveTrackBP settings reads AG_GLOBAL_OPTIONS back from the device right before writing it, then throws that value away. This costs an extra device round trip on every save and makes the code misleading. The save should write only the options the sections built.

Today the save runs each section (Accelerometer, Volume, Advanced) with a shared options word passed by ref. It then reads AG_GLOBAL_OPTIONS into optionsOld, copies options into optionsNew, and writes optionsNew. optionsOld is never used: no merge, no mask, no comparison. So the read does nothing except cost a round trip and suggest a read-modify-write that does not happen. The comment even says the bits are written as they are. I could make the read useful by merging old bits, but that would change behavior. The sections already decide the full value, so I drop the read and the temporaries and pass options straight to SetParam. I also trim the comment to match.

The same dead pattern sits in the other ActiveTrackBP save (OperatingMode, Servers, Communication) and in the WX2NB GLOBAL_OPTIONS save, so I clean those up the same way. A test should confirm that each save issues exactly one global-options write, with the value the sections built. It should also confirm that no GetParam for that parameter happens at that point.